The design transaction file that decides whether a neighbouring pipe component follows a drag does not build. It imports Pelretec.FrameWork.Application as if it were a namespace. The file should compile again, and the port-distance tolerance check should keep working exactly as it does now.

Elsewhere in the project, Pelretec.FrameWork.Application is used as a type: code calls Application.Instance(), and the tests alias it. So a plain using directive on it is not valid C#, and the file stops compiling. The only reason the import exists is the two reads of Config.ModelPrecision.PipecompDistance in the neighbour-movement check. I will drop the import and fully qualify those two reads as Pelretec.FrameWork.Application.Config.ModelPrecision.PipecompDistance. With only two uses, spelling the path out is the smallest fix. It also avoids adding an alias named Application, which could probably clash with other Application types. A using static would also work, but it hides where Config comes from.

The logic must stay as it is. When ndAngle is negative, the neighbour moves only if ndDistance is strictly below PipecompDistance. In the antiparallel case it moves if ndDistance is at most m_vt.XYZ.Modulus plus PipecompDistance. A test should check both branches and the inclusive bound, for example that a drag of 50 moves a neighbour 30 away. I still need to look for other files that import the same type as a namespace.